The day/night lighting code in UI_element is cluttered with explicit float casts on time_world_h wherever it builds an interpolation factor for the directional light, the ambient sky colour and the material reflection colour. The casts are redundant because each expression already divides by a float literal, and they make these long Lerp lines harder to read and draw redundant-cast warnings. I want the expressions cleaned up so they read plainly, with the lighting, sky colour and reflection transitions behaving exactly as they do now. This is tidying across the project, not a behaviour change.

Right now the time-of-day block computes its blend factor as one minus time_world_h over 12f when time_world_h is at most 12, and two minus time_world_h over 12f otherwise. That factor drives dir_Light.intensity (between 0.9 and 0.0), RenderSettings.ambientSkyColor (between color_day and color_night), the temp_dir_intens and temp_day_color pair in the other branch, and the _ReflectColor of every entry in materials_day_time. Each use casts time_world_h to float before dividing by 12f.

The cast does nothing useful. The divisor is already a float literal, so if time_world_h is an int, C# promotes it and does float division anyway; if it is a float, the cast is a no-op. The one case where dropping it would matter is if time_world_h were a double: then the quotient would be a double and Mathf.Lerp and Color.Lerp would no longer accept it without a conversion, so the build would fail rather than misbehave. I still need to look at the declaration of time_world_h to be sure it is an int or a float before I touch these lines. The same kind of cleanup applies in GameUI, where Unity objects are cast to bool before their implicit truthiness check; that cast is equally redundant and I'm removing it there too.

I'm deliberately not restructuring anything else here. The repeated factor computation could be hoisted into a local, and the two near-identical branches around time_world_h <= 12 could be merged, but that would change the shape of the code beyond the goal, and I want this to be reviewable as a pure readability pass. The comparisons against 12, the Lerp endpoints, the order of colour arguments and the loops over materials_day_time all stay as they are; only the casts go away.

Since the arithmetic is identical, a test should pin down that the outputs don't move: for sample hours such as 0, 6, 12, 13, 18 and 24, the light intensity, ambient sky colour and reflection colour should match what the current code produces, including the boundary at exactly 12 where the first branch is taken and the factor becomes zero. Beyond that, a clean compile with no new warnings is the main signal that the declared type of time_world_h is compatible with the simplified expressions.